The shared helper class that finds a GUITexture by name and fits its pixel inset to the screen is spelled "GUIItils". Every menu, HUD and pause screen calls it under that name, and so does the comment that describes the layout. The typo makes the helper hard to search for, and it invites new code to misspell the name again. It should be called GUIUtils everywhere in the project. Every caller should keep finding and fitting the same textures as before, and the game's behaviour must not change.

In camfollow, the setup code fetches every on-screen element through GUIItils.FindAndFit: the booster bar, the help panels, the score, timer and distance readouts, the pause board and its buttons, the cash and medal elements, and the level-fail background. The booster bar is then collapsed to zero height while its x, y and width are kept. The same helper does the same job in HighwayMenu and TryagainGui_page, and a layout comment in another file names it. The helper's logic is fine. The problem is only its name, a misspelling of "Utils", which by now appears in every GUI script.

I will rename the class itself to GUIUtils and move its file to match. Then I will update every call site. In camfollow that means all the FindAndFit calls in the start-up methods. TryagainGui_page and HighwayMenu need the same update, and so does the comment that says GUIItils.FindAndFit scales the 1024 x 768 design insets. I am leaving the string arguments alone. Every caller should look up exactly the same object names as before, so layout and behaviour cannot change.

I am choosing a plain rename rather than keeping the old name around. One option is a second class called GUIItils that forwards to the new one. Another is leaving the old class and marking it obsolete. Both would keep the typo alive and leave two names for one thing, which is the confusion I am trying to remove. Nothing outside this project is likely to call the helper, so there is no compatibility reason to keep a shim. A single clean rename across all callers is simpler.

There are a few edge cases to think through. GUIItils is a plain class and not a MonoBehaviour, so scenes and prefabs probably do not reference it as a component. Renaming it should not break any serialized links. Still, when the file moves, its .meta file should move with it so the asset GUID stays stable. I also need to search the whole project for any remaining "GUIItils", including comments, editor scripts, and any place the name appears as a string. One leftover call would stop the build.

While going through camfollow I notice two things worth a separate look. PauseTryagain is fetched by the name "pausehome" and PauseHome by "pausetryagain". In HighwayMenu, nextarrow and prevarrow look crossed in the same way. I am not touching those here, so this change stays a pure rename and its effect is easy to check. They deserve their own review with the behaviour in mind.

For verification, the project has to compile with no references to the old name anywhere. A project-wide search for "GUIItils" should come back empty. At runtime each screen should look as it did before: the main menu, the in-game HUD, the pause screen, the try-again page, and the booster bar starting at zero height. If there is an editor test that builds a scene and calls the helper, it should call GUIUtils.FindAndFit and check that the fitted insets match the values from before the rename.